The host harness cannot open the GoogleIABTest developer scene, and its `type` command only fills NGUI UIInputs. That scene, like other uGUI test scenes, takes a product name from a uGUI InputField (the product its CustomConsume button consumes). Today `type` on such a field prints "no active input named ...". The harness should load GoogleIABTest by name, and `type NAME TEXT` should fill a uGUI InputField as well as an NGUI input. Then the scene's buttons can be driven end to end from the console.

Right now `Type` resolves the target with `Engine.FindActiveForInput(name)` and passes it straight to `NGUIHostInput.Type`. That helper only understands NGUI inputs, so a uGUI InputField falls through to the error message. The scene table also has no GoogleIABTest entry beside GPGSTest, so the new scene builder can't be reached. The builder makes an object named "InputField" with an InputField component and sets it as the script's `field`.

I'll check for `UnityEngine.UI.InputField` on the target first and assign `field.text` directly. Only if there is none will I fall back to the NGUI path, and the error stays for a missing target or a failed NGUI fill. I'd rather not push uGUI knowledge into `NGUIHostInput`, since that class is about NGUI. A component check here is the smallest branch. NGUI inputs are submitted as on Enter, but the uGUI field is only filled, not submitted. The test script probably reads `field.text` when a button is clicked, so that should be enough. The summary and the command help at the top should say so.

One thing still needs a look: whether `FindActiveForInput` returns an object that has an InputField but no NGUI input. If it filters on UIInput, the new branch never runs and that lookup has to widen too. A test should load GoogleIABTest, run `type InputField somename`, and check that the InputField's text is now "somename". It should also confirm that an unknown name still prints the error and that typing into an NGUI input behaves as before.